When the playlists folder doesn't exist yet and gets created, the current playlist path is set to Playlist1.xml. When the folder already exists, it is set to Playlist.xml. So a fresh setup and later runs point at different files. Both cases should use the same playlist file name, so the playlist is found consistently.

Right now, when playlists_folder_path is missing, the code creates the directory and sets My.Settings.Current_PlaylistPath to Playlist1.xml. When the directory already exists, it sets the same setting to Playlist.xml. The path is overwritten on every call, so the first run after the folder is created points at one file and every later run points at another. Anything saved on that first run probably gets lost from view. The fix is to use Playlist.xml in the creation branch too. I'm leaving the If/Else structure as it is rather than collapsing it, because the creation step still belongs only in the branch where the folder is missing.

I'll update the comment so it says both branches use the same name. Other places that might expect Playlist1.xml still need a look. Code that reads the setting or creates the file should probably be checked as well. A test should start with no playlists folder, run this routine, and assert that Current_PlaylistPath ends in Playlist.xml. It should then run again with the folder present and assert the path is identical.